The project does not build in this source tree. This file imports namespaces that are not available here: Diag.UDS, SeldeTor.Platform, SeldeTor.Security.Hash, SeldeTor.Security.ECU, InputStreamEditor and UDSFlashingSupport. It also imports System.Windows.Forms in its non-Mono branch. These imports need to go so the file compiles on its own.

Right now this file opens with using directives for Diag.UDS, SeldeTor.Platform, SeldeTor.Security.Hash, InputStreamEditor, SeldeTor.Security.ECU and UDSFlashingSupport. It also has using System.Windows.Forms in the #else branch. Those namespaces have no source here, so the compiler stops on the import before it gets to any real code. The sibling file with the same header gets the same cleanup. The types that code really needs, such as the UDP wrapper setup and the session helpers, are being supplied in separate files so they compile.

I will just drop the dead imports and not add conditional symbols to hide them. Each name the body uses now has to resolve through the remaining imports or the new local definitions, so it is worth a look for anything that still depended on those namespaces. The Mono branch keeps its Application alias, which points at System.Windows.Forms by its full name, so that branch probably still builds. The best check is a plain build on both targets. A unit test over the test transport would also confirm that session switching still resolves.